The report view's code for the pressure-percentage bar rows and the chart layout is hard to read. The three percentage maps are named dic1, dic2 and dic3, so a reader cannot tell which map goes to the therapy, inspiratory or expiratory time chart without tracing the calls back. setSize calls the view width "x", and each show/hide helper keeps its membership test in a throwaway flag called "bo". Please make these names say what they hold. The charts, their data, their widths and which rows are shown or hidden must stay exactly as they are.

Right now the data-loading method calls logic.GetPresPercent three times over the whole dateList, with PRESTYPE_E.TOTAL_PERCENT, INSP_PERCENT and EXP_PERCENT. The results go into dic1, dic2 and dic3. Much later, after the per-date loop and the date-gram setup, those maps are passed to cPresTimeCtrlTheraTime, cPresTimeCtrlInspTime and cPresTimeCtrlExpTime. Only the order connects the percentage type to the chart. With about eighty lines between the two places, a swapped argument would be easy to write and hard to catch in review.

The fix is to name each map after the chart it feeds: theraPresPer, inspPresPer and expPresPer. Then the line that computes a map and the setPresPer call that uses it share one word. That matches the control names, so the pairing can be checked at a glance. I am keeping the three separate calls and the current order. The comment above them says each map is computed once over the whole dateList and passed on unchanged, and these names keep that intent clear. Folding them into a keyed collection would be more change than this needs.

In setSize, "x" sounds like a horizontal coordinate, but it is this.Size.Width. Every child width is worked out as that value minus the Right edge of its left scale, or for the usage chart its time-range control, minus 5. Calling it "w" makes the subtraction read as width arithmetic. The constants and the controls each width is measured against stay as they are, including the comment about the usage chart.

The three show/hide helpers each store m_gramList.Contains(view) in a local "bo" and then branch on it. The flag is never used again, so putting the call straight into the if is shorter and reads the same. This does not change behaviour. Contains is still called exactly once per helper, and the height calculation from m_ctrlH * count stays before the test. Nothing else in these helpers changes.

Sibling files get the same kind of cleanup. In the usage-range code, the last section is stored in a variable called "start", which I will rename "last". In the print panel, "maxVal" actually holds a step count, and "totalS" is a value in milliseconds; they become "count" and "totalMs". The doc comment that mentions totalS needs updating too, or it will name a variable that no longer exists. The usage-range code uses Contains the same way. One edit in the print panel swaps the literal minimum hour count for m_hourViewMin. That one is not just a rename. Whether it is neutral depends on that field's value, so it still needs a look rather than an assumption. The comment about treating a single hour as two should be checked against it.

Since this file only gets renames, the main check is that it builds and that the report looks the same as before. A useful test loads a date range where the total, inspiratory and expiratory percentages are clearly different. It should confirm that the therapy-time chart gets the TOTAL_PERCENT map, the inspiratory chart gets INSP_PERCENT and the expiratory chart gets EXP_PERCENT. That is the pairing the new names are meant to protect. A second check resizes the view and compares the control widths with the old results. A third toggles entries in m_gramList and checks that the same rows show, hide and stack at the same heights.